The role collection items give the credits and track editor no way to pick out a role from a list, so the code cannot tell whether a role is already present or still has to be created or deleted. It needs a way to match entries by RoleID.

At the moment classRoleCollectionItem only holds its data and the DatabaseAction property. Nothing on it works with List(Of T).Find or FindAll, so the editor code probably has to loop over the list by hand to decide which roles to create or delete. I want instance methods that work as Predicate(Of classRoleCollectionItem). They compare the given item's RoleID with this item's _RoleID. I name one CheckIdentityByID to match the predicate I'm adding on classAlbumOrTrackCreditItem. The other, CheckIfToBeCreatedOrToBedeleted, is an alias named for the create/delete check that the call sites probably read as.

Both compare RoleID only, not DatabaseAction, so an item already marked for deletion still counts as the same role. Callers have to keep that in mind. The track-credit role item gets a Role_ID alias that wraps RoleID, so the editor can use that name. A test should check that Find returns an item that has the same RoleID and that it returns Nothing when the RoleID is different.